On the supervisor's-students lookup page under DisciplineBuild/TutorInfo, the refresh button does nothing when clicked. The list of a tutor's students, by department and by status, never reloads on demand. Clicking refresh should re-run the query and show the current results, so staff can trust what they see.

InitializeComponent wires the department list's and status list's SelectedIndexChanged handlers (droyx_SelectedIndexChanged, drozt_SelectedIndexChanged) and the grid's ItemCreated and SortCommand handlers. Nothing hooks up cmdRefresh's Click. In this code-behind style, a button whose Click event is never attached fires nothing on postback, so the page just redraws with stale data. A cmdRefresh_Click method probably exists already, since the fix is only the missing subscription, but I still need to check that it exists and that it rebinds dgData. I'm adding the handler next to the other control events rather than setting OnClick in the markup, to match how this page wires everything else.

The test should seed a department, two tutors and students whose statuses differ. It should confirm the page is linked from leftmenu.aspx?ma=18. Then it should post DepartmentList and check that only the chosen tutor's students appear for the selected status, with other tutors' students left out.